When a command path begins with a component type name, resolving it scans every component of every scene object twice: once to check that a match exists and again to fetch it. Resolution should do that lookup only once while keeping today's results.

Right now, if the first word is not a member of referenceManager, the resolver runs an Any over Engine.sceneObjects flattened into their components, testing IsA against words[0]. If that passes, it calls FindComponent, which runs the same SelectMany and IsA filter again with FirstOrDefault. Every component lookup therefore pays for two scans that each stop at the first match. If no component matches, it falls back to FindObject. I want a single scan, with the component it finds used directly.

I'll pull the FirstOrDefault query into a helper that returns null when nothing matches. The resolver keeps its result and falls back to FindObject on null. FindComponent calls the helper and still throws its "no component … in the scene" ArgumentException, so its other callers don't change. I am not wrapping FindComponent in a try/catch, because that would use exceptions for control flow. A test should check that a known component type name resolves to the same component as before, and that a non-component name still resolves through FindObject.